Adding music to buttons by picking a folder or file list misbehaves. Files whose extension is upper case, such as .MP3, get skipped. A file with no extension slips past the filter. When nothing is collected, an insert runs anyway. Also, after a new button font colour is picked, the in-memory setting keeps the old value until restart. Recognised music should be added, nothing should be written when there is nothing to write, and the chosen colour should take effect right away.

The loop that walks `Files` checks each `file.Extension` against the filter string with a plain `IndexOf`. That search is case-sensitive, so ".MP3" or ".Flac" is not found and the file is skipped. An empty extension is worse. `IndexOf("")` returns 0, never -1, so the loop stops on a file with no extension as if it were music. I will make the comparison `StringComparison.OrdinalIgnoreCase` and treat an empty extension as a non-match explicitly. The drop handler in the grid code does the same filter test and probably needs the same fix. After the loop, `DBHelper.Insert(p1)` runs even when `p1` is empty, so I will guard it with `p1.Length > 0`. It is worth checking what `Insert` does with an empty array, but skipping the call is cheaper than making `Insert` tolerate it.

In the font colour handler, the grid's `ForeColor` is set and `IniHelper` persists the value, but `ButtonFont.ButtonFontColor` is never updated. Code that reads that field keeps the old colour until restart. I will assign it the same `ColorTranslator.ToHtml` string. Tests should cover an upper-case extension being added, a file with no extension being ignored, a selection with no music inserting nothing, and the colour field matching the new choice.